Two problems in the email writer. First, when a recipient is removed from To, Cc or Bcc and no entry has that address, the code still passes null to the list's remove call. Removing should do nothing in that case, and the list republishing and Removed event should behave as they do now. Second, when a cloned message is prepared for sending and has no HTML body, the new body is built from the existing body's ToString(). That puts MIME object text into the mail. It should use the message's plain-text body content instead.

In ManageRecipientsRemoval, each of the three branches (To, Cc, Bcc) finds the first entry whose address matches recipientInfo.Address using FirstOrDefault, so candidate can be null. It copies the current list into a new InternetAddressList and calls Remove(candidate) on it unconditionally. It then assigns the copy back and raises the matching Removed event with the candidate. I am not sure InternetAddressList.Remove accepts a null argument. It may throw, which would break the documented "nothing matches" path. My fix is to short-circuit: if candidate is null, skip Remove and set result to false. The rest of the branch stays as it is. The collection is still republished and MailTargetRemoved, MailCcRemoved or MailBccRemoved still fire with a null item, as the method's summary says.

I could return early when nothing matches. That would change observable behavior, though, because the list would no longer be republished and no event would fire. Subscribers may depend on those. A null check in front of Remove gives the smallest change. I apply it the same way in all three branches so they stay consistent. The summary comment needs one update: it should say nothing is removed, rather than that Remove is called with null.

In the send-preparation code, the body fallback concatenates MailBodyText with messageToSend.Body?.ToString(). MimeEntity's ToString serializes the whole entity, headers and MIME boundaries included, so that text would end up inside the new HTML part. MimeMessage.TextBody already extracts the plain-text content. It is null when there is none, and string concatenation treats that as empty, so the behavior is the same as the old null-conditional. The HTML branch is unchanged. The comment above it should say "existing text body" instead of ToString. Plain text is still placed in an HTML part without escaping or line-break conversion. That is a separate concern and I leave it for now.

Tests should cover these cases. Removing an address that is absent from each list must not throw, must keep the list contents the same, and must raise the event with a null item. Removing an address that appears twice must remove only the first entry. A message with a multipart plain-text body must produce an HTML part whose text is MailBodyText followed by the plain text, with no MIME headers or boundaries. A message with no body must produce just MailBodyText.